When the route grid assigns coordinates, a column or row between LeftSide/RightSide or TopSide/BottomSide that holds no cells has no width or height entry, and the lookup throws. Empty columns and rows should be laid out instead of crashing, so sparse grids render.

The coordinate pass walks every column index from LeftSide to RightSide inclusive, and every row from TopSide to BottomSide. For each one it reads colWidths[col] or rowHeights[row] to place the centre and advance x or y by the size plus padding. Those dictionaries are probably filled only from occupied cells, so any gap index inside the bounds is missing. An indexer read of a missing key throws, which aborts the layout.

I'll give a missing column or row a size of 0 right before it is used, which seems cleaner than changing how the dictionaries are filled elsewhere. An empty column then still takes up xPadding and an empty row yPadding, with its centre at the running x or y, so later columns and rows shift only by that padding. TryGetValue into a local would avoid writing into the dictionaries, but storing 0 keeps later lookups by col or row consistent. A test should build a grid with a gap column and a gap row and check that the layout succeeds and the offsets include the padding.